The private static readonly extension arrays in ImageFileTypes use PascalCase names, which breaks the project's naming convention for private fields. They should follow that convention so style analyzers stop flagging them and the code stays consistent. Behaviour must not change.

ImageFileTypes keeps two private static readonly arrays, TextureExtensions and ImageExtensions. ImageExtensions is built by concatenating the texture list with the HEIC/HEIF and camera RAW extensions. GetExtensionFilterForOpenFileDialog picks one of them depending on isTexture. The PascalCase names make them look like public properties or constants, which probably doesn't match the underscore-camelCase convention used for private fields elsewhere. I'm renaming them to _textureExtensions and _imageExtensions. Making them properties or constants would also remove the mismatch, but it would change their shape, and arrays can't be const anyway, so a plain rename is the smallest fix.

The initializer of _imageExtensions refers to _textureExtensions. The textual order of the static field initializers has to stay as it is, or the concat would run on null. Both fields are private, so the only references are inside this class. I'll update the use in GetExtensionFilterForOpenFileDialog and check the rest of the class for other uses. Nothing observable changes. A test could assert that the dialog filter for isTexture true and false still lists the same extensions as before.